The base class `ElemImplement` keeps the unit an element acts on in a protected field named `av`. The name says nothing about what the field holds. Anyone reading the movement-speed element, or writing a new element, has to trace the constructors to learn that it is the affected `DomeUnitCore`. The field should get a descriptive name that says it is the unit the element applies to, and every use in this file should be updated. Behaviour must not change: speed stacking, the speed floor and the position update should work exactly as they do now.

`ElemImplement` declares `protected DomeUnitCore av` next to `elem_data`. The two speed constructors store the passed-in `unit` there. One builds a slow with `1f - rate_value / 1000f` and the other a speed-up with `1f + rate_value / 1000f`. `start()` then uses `av.iRealId` as the key into `all_speed_elems` to find or create the per-unit list of rate multipliers. It adds its own rate and multiplies the list together. It writes `fMoveSpeed` on `av.CombatPart` as `Mathf.Max((int)(fBaseMoveSpeed * rate), 1000)` and pushes that value to `av.Position.SetMoveSpeed`. A second method recomputes the product and writes it the same way. The only problem is the name. `av` is unclear, and since every element inherits the field, the unclear name spreads to each subclass.

I'm renaming it to `target`, which says what it is: the unit the element acts on. I'm not adding a property on top of the field or changing its type or access. A plain rename keeps the protected contract subclasses already rely on, so only the identifier moves. Every reference in this file changes together: the declaration, both constructors, the dictionary lookup and insert in `start()`, and the `CombatPart`/`Position` blocks in both places that recompute speed. I'm keeping the existing quirk where the `Position` branch reads `CombatPart.fMoveSpeed` without checking `CombatPart` first. Fixing that is outside a rename.

Anything else that touches the field still needs checking. Other subclasses of `ElemImplement`, whether in this file outside the parts I'm editing or in other files, may still say `av`, and they would stop compiling. I'll search the project for `.av` and bare `av` inside `ElemImplement` subclasses before I finish. A local or parameter elsewhere that is already called `target` could shadow the field in some subclass, so I'll look for that too.

A rename shouldn't need new behaviour tests, but the existing behaviour is worth pinning down. Two stacked elements on the same `iRealId` should share one list and multiply their rates. The result should never fall below the 1000 floor. `SetMoveSpeed` should get the same value that was written to `fMoveSpeed`. If these pass unchanged before and after, the rename is clean. A successful build shows no reference was missed.